The four basicSet methods on the currency conversion class (source currency, target currency, reference date, exchange rate type) are hard to read. The previous value sits in a local with a generic name, udfparameter, and each method copies the incoming chain into two extra locals before using or returning it. A reviewer has to trace those copies to confirm that the chain passed in is the one that comes back. Please make the four methods read plainly, with names that say what each value is, without changing any notification, feature ID or return behaviour.

Each of the four basicSet methods follows the same pattern. It stores the current field value in a local called udfparameter, assigns the new value to the field, and, when eNotificationRequired() is true, builds an ENotificationImpl with Notification.SET, the matching TypePackage feature constant, the old value and the new value. If msgs is null, the notification becomes the chain. Otherwise it is appended through a local named notificationChain, which is just another reference to msgs. After that block the method takes msgs "as NotificationChain" into notificationChain2, runs a type check that throws IncompatibleClassChangeError when msgs is non-null and not a NotificationChain, and returns notificationChain2.

Nothing here is functionally wrong. The trouble is that the extra names hide how simple the flow is. The parameter msgs is already declared as NotificationChain, so the "as" cast yields the same reference, or null when msgs is null. Returning notificationChain2 is therefore the same as returning msgs. Likewise, calling add through notificationChain is the same as calling msgs.add. And udfparameter tells the reader nothing, although the existing comment says its job is to keep the old value.

I plan to rename the saved value in each method after its field: oldSourceCurrency, oldTargetCurrency, oldReferenceDate and oldExchangeRateType. These names match the newX parameter names already in the signatures, so each notification call reads as old value, new value. I'll drop both alias locals, call msgs.add directly, and return msgs. I considered pulling the four bodies into one shared helper keyed by feature ID, because the repetition invites it. But each method writes a different field, and the feature constants have to stay in step with eGet, eSet, eUnset and eIsSet, as the comment notes. A shared helper would need a setter callback or reflection, which adds indirection to what should be a readable accessor. Per-method cleanup keeps every method self-contained.

I'm leaving the IncompatibleClassChangeError check as it is. It tests msgs, which it already did, so the behaviour is identical whether the guard can ever fire or not. Removing it would be a separate decision about these accessors. The MethodImpl(NoInlining) and LineNumberTable attributes also stay untouched. I'm not moving any statements around, so there is no reason to revisit them. The existing comments stay where they are and still describe the code correctly after the rename.

Edge cases to check after the edit. When msgs is null and no notification is needed, the method must still return null. When msgs is null and a notification is needed, it must return the new ENotificationImpl. When msgs is non-null, it must return that same instance with the notification appended. The field assignment still happens before the notification is built, and the order of old value then new value in the constructor is unchanged, so listeners see the same old and new values. No other file should need edits, since names and signatures stay the same. Callers of these methods probably don't depend on the local names, but a quick search for overrides of the basicSet methods is still worthwhile.

A test should pin down the return identity and the notification contents for each of the four methods. With an adapter attached and a null chain, the returned object should be a notification. Its feature ID should be TypePackage's constant for that field, its event type SET, and its old and new values the previous and supplied UDFParameter. With an existing chain passed in, the method should return that exact chain, and the chain should contain the new notification. With no adapters attached, a null chain should come back as null and the field should still be updated.